Energy refills are wrong after the player quits partway through a refill countdown and comes back later. On return, both the number of refills granted and the countdown shown should match the real time away. A first launch, with no saved time, should also work without failing.

Today `SaveTime` stores `now + (refillTime - elapsed)`, the moment the running refill would be due. Because `elapsed` counts down the time left, the startup code has to measure the absence from that due moment. It then trims the countdown by `(secondsElapsed - (int)secondsElapsed) * 60`. That expression treats the value as minutes with a fraction, and I can't match it to a refill period at all. There is a second problem: `Convert.ToInt64(PlayerPrefs.GetString("Time"))` throws when nothing is saved, which happens on a first start.

I'll store the moment the running period began instead, `now + elapsed - refillTime`. With that, the time since the saved value is simply how far into refills the player has got. The remainder then comes from `secondsElapsed % refillTime` rather than the fraction arithmetic. A missing value defaults to "0", which reads as a very long absence and fills energy. The existing branch logic and the cap path stay as they are.

The test sets `Energy` to 3, waits 100 s and quits. It moves the saved time back 250 s and restarts. It expects exactly one refill, so `Energy` becomes 4. It also expects the countdown to read 250 s left, so the text starts with "04 : 0", which probably implies a 300 s period. A short wait lets `LiveTime` refresh its text before the check.